Native library methods report errors under inconsistent category names. Examples are Stream, IoFailure and Io for the same kind of failure, and Type, TypeError and TypeMismatch for another. Duration validation options are also spelled differently from one module to the next. Scripts and tests cannot reliably match on error categories. Every module should use one agreed set of category names and one way of stating a minimum duration.

In this file, ConvertTimeout calls DurationBackend.ToTimerTimeSpan with requirePositive: true. Task.Delay expresses the same rule with allowZero: false, and Shell uses a pile of min/max/sentinel options. CreateSocketError tags socket failures as ErrorCategory.Stream, while other I/O errors elsewhere use IoFailure or Io. The root cause is that each module picked its own spelling. I'm settling on a single vocabulary: ErrorCategory.IO for I/O failures, and minimumMilliseconds: 1 to mean "strictly positive" for timer conversions. Here that means ConvertTimeout passes minimumMilliseconds: 1 and CreateSocketError uses ErrorCategory.IO. The socket error's ExtraFields, including its Code values, stay as they are.

The whole thing only compiles once the old enum members and old DurationBackend parameters are gone from every caller. That includes TaskMethods, ShellMethods, WebSocket, BZip2 and the files I haven't touched yet. Each unchanged caller still needs a check. Tests should pin three things. A zero TCPClient.Timeout is still rejected and a 1 ms timeout is accepted. Socket errors now report the IO category. Their numeric Code field is unchanged.